The game's test base only gives each test a fresh engine, empty saved state and a reset of Constants, so static state such as the remaining-enemy count, the rate-us counter, the energy-bar tween flag and the cached interstitial ad leaks from one test to the next. Whatever the game prints goes straight to the console, where tests cannot look at it. Writing a test also means repeating scene loading, frame stepping and object lookups by hand. Tests should start clean, be able to read the game's printed output, and have short ways to load scenes, tap buttons, check what is shown and start a level.

Right now the GameTest constructor resets the engine, deletes PlayerPrefs and calls Constants.reset(), and Dispose only resets the engine again. Several statics live outside that reset: LMC.g_enemyUnitsRemaining, Constants.RATEUS_COUNTER, Constants.isEnergyBarTweening and AdManager.interstitial. Since tests run one after another in a single process (parallelization is off), a test that leaves enemies counted or a tween flag set could change how the next one behaves. I'll clear each of these explicitly in the constructor. I'm assuming Constants.reset() doesn't already cover the two Constants fields; that still needs a check, but setting them twice does no harm.

For output, I'll give each test its own StringWriter, keep the real Console.Out, redirect Console in the constructor and put it back in Dispose. Doing it per test means text from one test never shows up in another's buffer. Dispose has to restore the console before anything else so that a failure there doesn't leave later tests writing into a stale writer.

The helpers follow what a player and the host do. Load loads a scene and steps once. Tap calls Program.Tap and then steps two frames, to match what host/ does, and returns whether the touch was taken. Find looks through Engine.Live() for an object with that name that is active in the hierarchy, so hidden objects count as not shown. Shown, Text and Get<T> are thin wrappers on top. StartLevel marks the tutorial as seen, sets the level number and loads Scenes.Level. The smoke test moves to Load and also checks that the "Login" object is not shown on the menu, along with there being no engine exceptions.